The player compare/search form does not build. Its position filters ("Play Center", "Play Left Wing", "Play Right Wing", "Play Defense") and salary filters ("Salary Equal", "Salary Over", "Salary Under") read player fields by names that the player record does not use. Elsewhere the project reads positions through an indexed flag array and salary through a long-salary array. The search form should read those same fields so it compiles and filters players correctly by position and by first-year salary.

The search loop sits inside a With block on the player record. It checks separate members .C, .LW, .RW and .D for the four position conditions, and .Salary(1) for the three salary conditions. The compiler probably rejects those names because the record does not declare them. The edit-players form loops over positions as booPosition(intTemp) from 1 to 4 and is being moved to booPos(intTemp), so position data is an indexed Boolean array. The clear fix is to map Center, Left Wing, Right Wing and Defense to booPos(1) through booPos(4). That order matches the order of the conditions here. Before committing I still need to confirm it against the player structure and the position buttons. Salary follows the same pattern: lngSalary(1) replaces .Salary(1), and the comparisons stay the same. Equal rejects when the value differs, Over rejects when it is at or below the entered value, and Under rejects when it is at or above it.

I am not adding property aliases such as C or Salary to the record, because that would leave two names for the same data. Other forms are also being moved onto one set of names, including the InputType members. A test should load players with known position flags and salaries. It should then confirm that each "Play …" condition keeps only players whose matching flag is set, and that the three salary conditions treat the boundary value exactly as the operators require.